When I ask for the Z reductions in a date range, any reduction recorded in the last minute of the final day does not appear. The end date should cover that whole day, so period reports include every reduction dated on it.

RecuperarListaReducoesZPorPeriodo takes dataFinal as a date. Before querying with rz.DataMovimento <= dataFinal, it adds 23 hours and then 59 minutes, so the bound is 23:59:00.000 of that day. A reduction stamped at 23:59:30, or anywhere after 23:59:00, fails the comparison and is left out. The existing comment even admits this. Z reductions are often issued right at day's end, so this is a real gap.

I could add 59 seconds and then 999 milliseconds to the current offsets, but that piles up magic numbers. Adding one day and subtracting one millisecond gives 23:59:59.999 directly. It assumes dataFinal comes in at midnight, which the current code assumes too. A strict < against the next midnight would avoid any precision question, but I'll keep the <= query shape. A test should check that a reduction at 23:59:59 on the final day is returned and that one at 00:00 the next day is not.